The text harness can only start the game at the menu. That leaves the development scenes out of reach, such as the test scene with its particles, scrolling and masked images. I want to name a scene as the program's argument and start there, with the menu still the default when no argument is given. The screen dump also needs to describe raw images, particle systems that are playing or still have particles alive, and scroll views moved off their origin, so these scenes can be read and tested.

Right now Start always resets the engine and game state, loads "MenuScene" by name and settles for SettleSeconds. I'll give it a scene parameter that defaults to "MenuScene" and pass it to Engine.LoadScene. The program's Main then passes its first argument, or the menu when there is none, and existing callers of Start() keep working. The new scenes also have to be registered with the engine under the names users will type. The "press" command invokes public methods reflectively and passes null for every parameter. A method with a default string parameter like Start would then get null instead of its default, and value-type parameters would get zero instead of their defaults. So where a parameter has a default value I'll pass that default, and otherwise keep null.

The component description returns null for anything it doesn't recognise, so these scenes print almost nothing. For a RawImage with a texture I'll print its name and size in the same angle-bracket form used for sprites. For a ParticleSystem I'll print only when it is playing or still has live particles, giving its position, whether it is playing and how many particles it has. That keeps idle systems out of the screen. For a ScrollRect I'll print only when either normalized position is nonzero. I'll format those with invariant culture and two decimals so the output doesn't depend on the locale.

The ScrollRect check can come before the PagingScript one. The pager uses a ScrollRect, so once a pager is scrolled off its origin its ScrollRect would print a "scrolled to" line, while the pager itself still prints "[page n of m]". A test should pin down that the pager text still appears after paging. Tests should also cover starting at a named scene, the raw image's size in the dump, and a particle system's line while it plays and after it stops.